The falling credits in the rebirth sequence are broken. Lines after the first don't wait for the character to fall further before appearing; they show up one after another almost immediately. Also, if a line appears before the previous one has reached its fade point, the previous line never fades out and stays stuck on screen. The credits should appear spaced out along the fall, and every line should fade out eventually.

Right now a credit line appears once the character's y, minus 0.3, is at or below creditTextStartPosY minus sub times textIndex. Line 0 uses a step of 6 and the others use creditTextDeltaY. With a start of -1 and a delta of -2, subtracting a negative step pushes the thresholds upward. Line 1 then triggers below 1 and line 3 below 5, so once line 0 appears at -1, the following lines already qualify and pop in on the next frames. The existing comment claims line 3 appears below 5, which describes the bug. Adding the step instead gives -1 for line 0 and -7 for line 3, so each line waits for further fall. The comment needs correcting to match.

The second problem comes from tracking only the newest line in lastText. The fade-at-fade-point branch only touches that line. So when a new line replaces lastText early, the old one is orphaned. I'll fade the outgoing line at the moment the next one appears. I'll do it the same way the fade-point branch probably does: reparent it to creditTextContainer and DOFade to 0 over 2.7 seconds, though I still need to check that branch to match it exactly. lastText is null before the first line, so that case needs a guard. Because lastText then points to the new line, the fade-point branch won't fade the old one twice.

A test should pin down the appearance thresholds, with line 0 at -1 and line 3 at -7 for those settings. It should also check that every line ends up faded, including when lines overlap.